The FTP downloader form compiles with a pile of warnings and carries dead code that makes it harder to read. Two using directives go unused. Two catch blocks name an exception variable they never touch. Several locals are assigned but never read: a file-size value taken from the size response, a list in GetFileList, and an XmlDocument and node in the version check. Some plain aliases just copy a parameter. I want this noise cleaned out so the build is warning-free and real problems stand out. Download, listing and version-check behaviour must stay exactly as it is.

The form code works, but the compiler keeps flagging the same things. System.Linq and System.Xml are imported and nothing relies on them any more. XmlSerializer lives in System.Xml.Serialization, which stays imported. The only System.Xml use is an XmlDocument and an XmlNode in the version check. That node comes from SelectSingleNode on an empty document, so it is always null and never read. Deserialization goes through XmlSerializer over the stream from getVersionFileStream, so the XmlDocument lines can go, and with them the System.Xml import.

DownloadFileByFtpWebRequest and getVersionFileStream both copy fileName into a local url, then build two FtpWebRequests from it. First is a GetFileSize request whose response ContentLength lands in fileSize. Then comes the DownloadFile request. fileSize is never read after that. I use fileName directly and drop the ContentLength read. I keep the GetFileSize round trip and its sizeResponse.Close(), though. Removing that request would change what goes over the wire, and would change behaviour when the remote file is missing, because GetResponse throws there. That is beyond a cleanup, so the size request stays, only its unused result goes.

GetFileList builds a List<string> listFile that it never uses, so that goes. It is also the only reason the Collections.Generic import might look needed, but other code in the class may still use List, so I leave that using alone. The empty catch blocks declare ex but never use it. I change them to catch (Exception) to silence the warning. Swallowing errors silently is questionable, but changing what those blocks do is a separate decision and not part of this task.

In the download button handler a local thread is created, assigned to m_thread, then configured and started through the local. I set it up through m_thread directly. Both referred to the same object, so IsBackground and Start behave the same. The field is still assigned before Start, which matters if stop logic elsewhere reads m_thread while the worker spins up.

The edge case to watch is anything relying on a side effect of a removed line. The size response has to be closed exactly as before, and it is. The XmlDocument and node had no side effects. Reading ContentLength has none either. None of the removed locals appear further down in their methods, so nothing else needs to change, but I still want to rebuild to confirm no later reference to url or fileSize hid in code beyond the parts I edit.

There are no automated tests here. The check is a clean build without the unused-variable and unused-import warnings, then a manual run. That run should download a file, list a directory, and trigger the version check against version.xml. The outcomes should match today's, including the silent no-op when the version fetch fails. Start and stop on the download button should still toggle the background thread.